The board's square images load from paths built by gluing the application directory to a hard-coded backslash-separated string ("\Images-Cases\..."). That only works where backslash is the directory separator, and it depends on the directory path never carrying its own trailing separator. We want the premium-square graphics (letter and word multipliers and the centre square) and the marble board background to be found reliably under the Images-Cases folder next to the executable on any platform. Image loading must not break because of how the path is put together.

Right now, every time the routine that lays out a multiplier square runs, it sets the image of the current picture box with Image.FromFile. The path comes from My.Application.Info.DirectoryPath with a literal "\Images-Cases\<name>" appended. This happens for the central square ("caseCentrale.gif") and for the L2/L3/L4 and M2/M3/M4 cases. Each multiplier case shows up four times, once per mirrored quadrant: (X, Y), (16 - X, Y), (X, 16 - Y) and (16 - X, 16 - Y). The same string concatenation also builds the "Fond_Grille.jpg" background path in FormA, and in Options1 when the "2" (marbre) style is picked.

The trouble is that the separator is baked into the string. On a system whose separator isn't a backslash, the resulting string names a nonexistent file, and Image.FromFile throws. A comment next to the background load already notes that it throws if the file is missing. Plain concatenation also ignores whether DirectoryPath already ends in a separator. IO.Path.Combine takes care of both: it adds the platform separator where one is needed and handles a base that already ends with one. Using its three-argument overload, with the directory, "Images-Cases" and the file name, keeps each component readable and drops all separator literals from the code.

I also looked at two alternatives the code hints at. One is a helper that takes just the file name. The other is caching loaded images, since the same bitmap is read repeatedly across the four quadrant blocks. Both are reasonable refactors, but they change structure and lifetime behaviour (cached Image objects shared among picture boxes, disposal). Here I only need to fix path construction. So I'll change each FromFile argument in place and leave the Select Case arms, the multiplier assignments to l and M, and the Visible toggles exactly as they are. That keeps the change easy to review line by line.

Edge cases: the file names have to stay exactly as they are, case included ("Lettre_x2.bmp", "Mot_x4.bmp", "caseCentrale.gif", "Fond_Grille.jpg"), because on case-sensitive file systems a mismatch would still fail. Path.Combine only fixes separators, not missing assets. If the Images-Cases folder isn't deployed, the load will still throw as it does today. None of this changes error behaviour, which also means a missing asset gets no new handling here. One more thing: the comment about l and M holding strings under Option Strict Off stays accurate, since the assignments are untouched.

Other places have to change along with this. The FormA background load and the Options1 "marbre" branch, which calls System.Drawing.Bitmap.FromFile, both get the same Combine treatment so that every Images-Cases lookup is consistent. Elsewhere in the project there are probably other paths built from DirectoryPath with backslashes, for tile images, dictionaries or settings, and those still need a look. Fixing only the board squares would leave the game partly broken on another platform.

For testing, I'd pin down that the path built for each multiplier key and for the centre square resolves to an existing file under the application directory's Images-Cases folder. I'd also check that both a DirectoryPath with a trailing separator and one without produce the same result. A layout-level check would be worthwhile too: after the squares are placed, each relevant Image6 element should have a non-null Image and be Visible. Choosing background style "2" from both FormA and Options1 should load the background without an exception.